The large page-item image collection in the article list control only has images by position. Icons for active and inactive articles and databases should be picked by descriptive key instead, so the lookup stays readable and does not quietly break when the images are reordered.

Today the designer code for CoreAreaArticleListControl sets an ImageSize of 32 by 32 on pageItemsImagesLarge and loads its ImageStream from resources, but it gives none of the images a key name. So the images can only be reached by numeric index. I want four names in the order the stream holds them: article_active, article_inactive, database_active and database_inactive, at indexes 0 to 3. Calling SetKeyName right after the stream loads fits the way designer code usually records image keys, and it keeps the resource itself unchanged. The alternative, constants that map indexes to meanings, would still tie callers to the order inside the stream.

The same collection exists in the page-item list control and in another hand-written control, so I name the keys the same way in all three and lookups behave the same everywhere. I still need to check that each resource stream really holds at least four images in that order. Callers that now use indexes probably should move to the keys. A test should resolve each of the four keys and check that it returns the image at the expected index.